The state log only reports a sound when the set of sounds played differs from the previous step. If the same sound effect plays on two steps in a row, the second playback is never printed, so the log misses real audio events. Every step in which sounds play should report them, listed after that step's other changes.

Right now the step report puts the sounds played into the `now` dictionary under the key "sound", as "sound " plus the indices of the clips in `AudioManager.Instance.se`, or null when nothing played. It then clears `played`. That entry goes through the same change filter as the flags, comparing against `seen` (or `Unseen` for a new key). The filter is right for persistent state but wrong for sounds, which are events. A repeat of the same clip list yields the same string and is dropped as "unchanged". I'll take sound out of `now` completely. After the changed lines are printed, I'll print "  sound …" whenever `played` is non-empty, then clear it. Sound then never touches `seen`, so a step that plays nothing prints nothing, and a repeat prints again. I need to check what `Unseen` does for a "sound" key. It probably no longer matters once the key is gone.

While I'm here, I'll tidy two related things. `Build` only needs to be reachable through `Engine.LoadSceneContent`, so it can be private. The `seen.Clear()` in `Begin` looks unnecessary because each report replaces `seen` with a fresh `now`. I still need to confirm that nothing reads `seen` before the first report after a restart. A test should play the same clip on two consecutive steps and expect two sound lines. It should also confirm that a silent step prints no sound line and that the sound line comes after the flag lines.